Nothing checks that the performance logger still writes its timings when it is disposed. The class is marked obsolete as an error, so tests cannot reference it directly, and it has gone unverified. We want a unit test confirming that disposing the logger writes the main timing and each sub-step timing to trace output, so that a regression in this diagnostic output gets noticed.

The test file already covers utilities such as the waitable queue, but nothing covers the performance logger in the Util.Log namespace. Because the class carries an Obsolete attribute set to error, any direct reference to it in test code will not compile. So I reach it by reflection: I get the type by its full name from the assembly that holds Initializer, create it with Activator.CreateInstance using a logger from LoggerManager.Instance.GetLogger and the name "Run", and call AddSub with "Step". I would rather not suppress the obsolete error or mark the test obsolete. Reflection keeps the attribute doing its job for real callers. The catch is that a rename will only fail at run time, so the type name string has to be exact.

To capture the output I add a TextWriterTraceListener over a StringWriter to Trace.Listeners, flush it after the using block ends, and remove it in a finally so other tests are not left writing to it. I still need to check that the logger writes through Trace and not only through its own log sink. The test should require "#Performance# Run took" and "#Performance# Step took", which shows the main entry and the sub-step both come out on dispose. It needs System.IO and the ChronusENG.Log namespace imported.